Several internal helper classes in the ViewModule partial class have names made of a vague word plus a bare number. Examples are GetLocation58 and ToNotAuthenticatedError58, and similar ones with 31, 19 and 10 elsewhere. The numbers mean nothing, and the names say little about what each function does. A reader of a stack trace or the code has to open each class to tell them apart. These helpers should carry descriptive names that state their role in the signed-out and authenticated-screen flow. Their behaviour must stay exactly the same.

Two helpers in this file concern me. GetLocation58 is a generic, stateless FSharpFunc that takes the view environment, whose identity slot is Shared.Identity, and returns viewEnvironment.Location. It exposes one shared Instance per type argument. ToNotAuthenticatedError58 takes a WhenNotAuthenticated.View and wraps it as an Error carrying ErrorView.NewWhenNotAuthenticated, inside the authenticated-screen result type. Both work correctly. The only problem is the names: the trailing 58 tells a reader nothing, and "ToNotAuthenticatedError" is clumsier than it needs to be.

I'm renaming GetLocation58 to GetSignedOutLocation, because it reads the location from the environment used on the signed-out path. I'm renaming ToNotAuthenticatedError58 to SignedOutViewToErrorView, which names its input and its output. I considered a deeper refactor: other files define near-identical location projections, such as the one over AuthenticatedIdentity. Those could perhaps be merged into one generic helper. But their environment types differ, and merging them would change structure, not just names. So I'm keeping this to a pure rename and leaving the Invoke bodies, the [Serializable] and [DebuggerNonUserCode] attributes, and the static Instance pattern untouched.

Within each class, the constructor and the static Instance field must follow the new name. The same style of rename happens alongside in sibling ViewModule files. There, IdentifiedViewReader31 becomes OptionalActionThenSignedOutView, TabBarView19 becomes RenderTabBarView, CurrentLocation19 becomes RenderCurrentLocation, and ConstantWriter10 becomes ConstantMessagesResultWriter. The XML doc comment that says "Behaves the same as ConstantWriter10" also gets updated. Every use site of .Instance or the constructor across the project still needs checking, probably by searching for each old name, including ones in doc comments. One risk needs a look: these classes are [Serializable]. If anything persists serialized instances by type name, the rename could break that.

No behaviour changes, so a successful build is the main check. A test that could pin it down: GetSignedOutLocation<a>.Instance returns the environment's Location unchanged. SignedOutViewToErrorView.Instance turns a given WhenNotAuthenticated.View into an Error holding ErrorView.WhenNotAuthenticated of that same view. The generic Instance also stays one shared object per type argument.